Completing a transfer order ignores which company the stock leaves. Each company numbers its own locations, so two companies can both have a location coded 97601. A transfer from company 1's 97601 to another company's 97601 is then checked against, and drawn from, whichever rows happen to match that code, not the origin company's stock. The order already records the origin company. Completing it should check that company's quantity at the origin location and move stock out of that company's location only. This keeps inventory correct when companies share location codes.

Right now, completing a transfer in Add_Transfers loads the order lines from TansferenciaOrden. Each line carries the product, quantity, Origen location, Ubicacion destination and Idbusiness, which is the destination company. The availability check sums Quantity in Object by Serial and Location alone. The move calls Receiving_Production.MoverStock with the origin location but no origin company. So once two companies share a location code, the check can pass on another company's stock, and the stored procedure has nothing to tell it which 97601 to debit.

The order creation screen now stores IdbusinessOrigen next to Idbusiness. It also allows the same location code on both sides when the companies differ. MoverStock gains an EmpresaOrigen parameter that goes to SP_MoveStock as an extra argument. So here I select IdbusinessOrigen as EmpresaOrigen in Lineas. I add idbusiness=@p2 to the stock check, and I pass r("EmpresaOrigen") to MoverStock in the position after Origen. I could instead look up the origin company from the location code, but that is exactly what is ambiguous. The order row is the only place that knows the intent.

As for edge cases, older orders may have IdbusinessOrigen null. With a null @p2 the equality filter matches nothing, so the check reports insufficient stock rather than moving from the wrong company. That is a conservative failure, but existing pending rows probably need a backfill, which is worth checking. I pass the value as Object, so DBNull flows through as-is rather than failing in a CInt. Receiving passes Nothing for both origin arguments, and SP_MoveStock needs to handle the new parameter. That procedure still needs a look to confirm it filters by company when it debits the origin.

For tests, the fixture adds a company "Norte 76" with its own 97601. A test should complete a transfer from company 1's 97601 to Norte 76's 97601. It should confirm that stock leaves company 1's rows and lands in Norte 76's. It should also confirm that stock held only by Norte 76 at 97601 does not satisfy the check for a company-1 origin.